Two problems in the alert code. A manual run that does not actually send alerts still wipes the stored "last TXID" marker for consecutive-failure alerts, so the next real run re-alerts on everything. Also, one failed operator email in the ESD certificate-expiring alert throws and stops the whole run. Preview runs should leave state untouched, and a failed email should be recorded without stopping the other recipients.

The manual entry point resets alert.dtLast and clears maxTXIDConsecFailAlert so that every txid qualifies, then returns process(). That clearing is permanent even when pSendAlert is false, so a preview leaves the marker empty. I read the current value with p.getI first. I keep process()'s result, and when pSendAlert is false I write the saved value back before returning. When alerts really are sent, I leave whatever process() stored in place. I keep this in the one caller rather than changing process() itself, because only the manual path clears the value.

In the ESD certificate-expiring operator loop, a false return from es.sendEmailText throws new Exception(es.err), which aborts the run for every operator after it. I restructure it so that recipients are logged when sending is off or the send succeeds. This keeps the preview behaviour of listing recipients. On failure, es.err goes into alert.errors and to g.logIt as an error, and the loop carries on. Two tests should cover this. A no-send manual run must leave maxTXIDConsecFailAlert unchanged. One failing operator email must still let later operators be processed and counted in alertsSent.